In a Full impression scan where the upper jaw is presented as an impression and the lower jaw as a complete model, the lower jaw's scan is offered as soon as the workflow starts. The tooth presentation box that asks the user to insert the object then fails: it has no picture for that scan's target, and its look-up throws instead of showing anything. The box should show the matching insert picture for this scan, as it does for other targets, so the user knows what to place in the scanner and the workflow can continue.

The tooth presentation box picks its insert picture from a table keyed by `Target`. Each entry loads a bitmap from the current theme's `InsertDialogs` folder. It has entries for the plain jaw targets, the parking model tray targets, the hybrid scan targets and the additional targets. There is none for `Target.ImpressionUpperJaw` or `Target.ImpressionLowerJaw`. When the event args the box receives carry one of those targets, the look-up has no key and throws. Because of that, the user never sees the insert dialog for this scan.

The failing setup is a Full impression with an Impression upper jaw and a CompleteJaw lower jaw. The lower jaw's scan is offered right away, and its target is probably one of the impression targets. I still need to confirm which target the workflow assigns it, so the right picture gets used.

One option is to make the look-up tolerant, so a missing key just leaves the picture empty. That would hide the gap rather than fix it, and the user would get a dialog with no image. The table already maps each target to a themed bitmap, so I add entries for `ImpressionUpperJaw` and `ImpressionLowerJaw`. They point to the existing `UpperJawImpression.png` and `LowerJawImpression.png`, the same files the parking model tray targets use. No new theme assets are needed. I add both jaws together, because the mirrored configuration with an Impression lower jaw would hit the same gap.

The test runs the real workflow against the virtual scanner, with device info and the Default GUI customization loaded. It builds a `DentalDefinition` with the mixed presentation modes and a project in a fresh temp folder. It subscribes to every view's events and captures the `BecamePossibleToStart` args for the `LowerJaw` view. The handler returns false so no measurement starts. It waits up to 10000 ms for that offer, then feeds the args to a box from `GUIFactory.CreateToothPresentationBox`. The picture box is non-public, so the test reads `ScanTargetPictureBox` through reflection and asserts that its `Image` is not null. This pins down both that `SetArgs` no longer throws and that an actual picture is shown.